Write status tracking in the IData front end can break when several writes run at the same time. The dictionary that maps write handles to their status registries is read and modified from multiple threads with no coordination. Concurrent writes, or a write racing with a status read, can therefore corrupt it or throw. Access to the handle-to-registry map should be safe under concurrent writes and status reads. The behaviour callers see must not change: an unknown handle, or one still being written, returns an empty status collection. Reusing an existing handle keeps its original registry.

Today `writeRegistries` is a plain dictionary keyed by write handle. Several places touch it directly. The creation path does a `ContainsKey` check and then inserts a new `DataWriteRegistry<ItemStatus>` with the request count. The write loop and `SetErrorItemStatus` index into it to append statuses. The end of the write flags `IsWriteFinished`, and the status read does a `TryGetValue`. None of this is synchronized. Two writes creating handles at once can both mutate the dictionary while another thread reads it, which is undefined for a non-concurrent dictionary. The check-then-insert is also not atomic, so a reused handle could get its registry replaced.

The map already has a `syncRoot` field available, so I'll guard every dictionary access with `lock (syncRoot)`. Creation needs the check and insert inside one lock so that an existing handle keeps its registry and count. The three indexer lookups share one shape, so I'll route them through a small private helper that takes the lock and returns the registry. The read path takes the lock only for `TryGetValue` and works with the registry outside the lock. I'm deliberately not switching to `ConcurrentDictionary`. A lock keeps the existing "add only if absent" semantics obvious, and it doesn't require touching the field's declaration or its other users. Those other users still need a look to make sure nothing else reaches into `writeRegistries` unguarded.

The lock only protects the map, not the registry objects. Appending statuses to a registry and setting `IsWriteFinished` still happen outside it. Whether `DataWriteRegistry` is itself safe for concurrent append and read probably needs checking separately. The read path's empty result for an unknown or unfinished handle stays the same. The helper still throws on a missing handle, just as the old indexer did; callers only use it after the registry has been created.

A test should fire many writes with distinct handles in parallel, interleaved with `ReadStatus` calls, and assert that no exceptions occur and that each handle yields its full status set once finished. A second test should confirm that reusing a handle concurrently keeps a single registry and its original count.